The UI panel scripts carry noise that makes them hard to read and maintain. There are fully qualified UnityEngine names where a using directive already covers them, unused using System directives, explicit delegate wrappers, and index loops over copied arrays with names like uISlicedSprite. These panels should read like normal hand-written C#, and their behaviour should not change at all.

In the finish panel, UnityEngine is already imported, yet the fields are declared as UnityEngine.AudioClip, the code writes UnityEngine.Time.timeScale, and it calls UnityEngine.Object.Destroy. Since the class is a MonoBehaviour, Destroy is available unqualified, and with the prefixes gone nothing in the file needs using System any more. The loop that resets the stars stores a reference to this.stars in a local array variable, indexes it, and then assigns through another temporary. A foreach over this.stars does the same work. Every sprite still gets "star_no" in the same order, and the cup is reset afterward. I keep all the existing comments, since they explain the order of checkpoint clearing and controller destruction.

The same cleanup applies to the sibling panels. In UIInapp, UIGame and UIPackageUnlock, new Action(...) wrappers collapse to method-group conversions. In the grid-rebuild loops, names like uIInappView become view, and UnityEngine.Object.DestroyImmediate becomes a bare DestroyImmediate. Dropping using System is only safe where no Action or other System type remains, so I check each file before removing it. Removal through Messenger.RemoveListener still works with a fresh method group because equal delegates compare equal. No new test is needed. What matters is that the project compiles and the panels behave identically, so finishing a ride, rebuilding the shop grid and toggling listeners should look the same as before.